A process-transaction request's deferred authorization setting is lost when the request is turned into XML and read back. It should appear in the XML and be restored on parsing, so a deferred authorization request stays deferred when sent or rebuilt.

The request serializer builds the ProcessTransactionRequest payload by chaining xml(nameof(field), field) calls for each member: dllversion, company, comment, then industry_specifics as pipe-delimited pairs. FromXML mirrors this with XMLExtract for each name. deferred_authorization is probably already a member of the request, but neither side mentions it. So it is never emitted, and it falls back to whatever default it has after parsing. The fix is to add it to both sides in the same spot, right after comment, using nameof so the tag name matches the member. I am keeping the existing pattern rather than doing anything special. I assume the member is a string like its neighbours, since XMLExtract's result is assigned directly. That type still needs checking.

A round-trip test should set deferred_authorization, call the XML method, parse the result back with FromXML, and check that the value survives. It should also check that the other fields and industry_specifics still round-trip. Older XML that lacks the tag should parse to whatever XMLExtract returns for a missing element.